When I zoom the cover image with the mouse wheel, it does not zoom around the cursor. The picture drifts, so the spot I point at slides away as I zoom in or out. The part of the image under the mouse should stay put while zooming.

OnMouseWheel takes the mouse position relative to the viewer itself. It then sets translate so that the container point under the cursor stays fixed: the new translate is p minus (p minus translate) times the zoom factor. That only works if the child's untransformed origin sits at the container's origin. If layout places the child anywhere else, for example by centering or a margin, the offset is left out of the formula, and the image drifts with every wheel step. I think that is probably what happens here.

Instead I'll take the position from e.GetPosition(Child). That gives the point in the child's own untransformed coordinates, so any layout offset drops out. With scale applied before translate, the point shows at p times scale plus translate. Adding p times scale times (1 − zoom) to translate, before multiplying scale by zoom, keeps that sum the same. I handle X and Y separately because ScaleX and ScaleY are separate values. This relies on scale and translate being the child's render transform, applied in that order with the transform origin at zero. I still need to check that in the setup code. A test should wheel in and out at an off-centre point on a centred child. It should then check that the child point maps back, through the transform, to the same viewer position.